The checkpoint respawn test in PlayerCheckpointTests also exercises the console's tp command by simulating keystrokes. That second concern makes the test's name and purpose muddled, and it ties a respawn test to console input handling. The test should check only that entering a checkpoint makes it the player's respawn point, with its name saying exactly that.

Right now EnteringACheckpointMakesItWhereThePlayerRespawnsAndTpGoes builds a level with a second checkpoint, enters it, takes damage, runs the engine and asserts the player is back at (20, 1, 0). It then goes on to look up the first checkpoint's index in tracker.all, types "tp " plus that index and "tp end" through a static Type helper, and checks the resulting positions. Type drives the console by toggling BackQuote, setting Input.inputString, toggling Return and stepping the engine between each. None of that has anything to do with respawning, so a console or input change could fail a test that is named after checkpoints.

I am cutting the test back to the respawn assertion and renaming it to EnteringACheckpointMakesItWhereThePlayerRespawns. Type is only used by the tp part, so it goes too. The respawn setup and its assertion stay as they are. The tp behaviour loses coverage here. Whether it is tested elsewhere, or should get its own console-focused test, still needs a look. Once this is done, the test pins down just the respawn position after damage.